The list control leaks GDI objects. Every redraw creates brushes, pens, fonts and string formats that are never released, so handle counts climb until drawing fails. An empty list also shows nothing at all, when its frame and header should still appear.

Right now the frame drawing in UItemList fills with an inline new SolidBrush(c) and draws with a pen p that is never disposed. AllDisp builds a pen, a Font f and a StringFormat sf for the header and leaves all of them for the finalizer. Under frequent repaints that is too slow, and GDI handles run out. Inline temporaries get a using block, because that is the tightest scope. For p, f and sf, which are used across several draw calls, I call Dispose explicitly after the last use. This works only because DBtnDisp, which runs afterwards, does not reuse them, and I should confirm that. I still need to confirm that p is created locally rather than handed in. Brushes.Black is a shared stock brush and must stay undisposed.

AllDisp currently returns when itemCnt < 1, so an empty list never draws its frame or header. Changing the guard to itemCnt < 0 lets the empty case render. The same leak pattern runs through the item and border drawing, UHelpLink, UHLFlow, UColorEdit and the bevel helpers, so those change too, and the control's Dispose should release bg. A test should redraw many times and check that GDI handle counts stay flat, and should check that a list with zero items still paints its header.